Printer names, SSIDs and other text that contain Chinese (BIG5) characters come back garbled when a printer is reached over its USB serial port. Because the port is read one byte at a time, each half of a double-byte character is decoded on its own, so the text is corrupted. Both the serial answer reader and the rest of the tool should handle BIG5 text end to end. Then a printer named "倉庫 Label-USB", or a WiFi SSID such as "廠房", reads back unchanged and can be written back to the printer.

Today RS232ReadDataToBuffer issues one ReadFile of RS232_BLOCK bytes, which is 1. It then calls Encoding.GetEncoding("BIG5").GetChars(btData) on the whole btData array and copies the first dwTransfer chars into the ring buffer. Each call starts from a fresh, stateless decode. A BIG5 lead byte that arrives alone is decoded without its trail byte, and the trail byte that arrives on the next call is decoded as a separate character. Nothing carries state between the two, so every double-byte character is mangled. The existing comment already notes that the sequence arrives split across calls. ASCII survives only because it is single-byte.

I want a stateful decoder instead. A Decoder field, big5, created once from the BIG5 encoding, keeps a pending lead byte until the trail byte arrives. Each call decodes only the dwTransfer bytes actually read into data, and the number of chars it returns is what goes into the ring buffer and into RS232Length. I could enlarge RS232_BLOCK and hope both bytes land in the same read, but a read can still end between them, so that only makes the failure rarer. The decoder handles the split wherever it falls.

The new state has consequences. After a lead byte, a successful read adds nothing to the buffer, so GetRS232Byte must not treat "buffer still empty" as the end of data. It should keep reading while the buffer is empty and the read reports a byte. That probably means RS232ReadDataToBuffer returns false when dwTransfer is 0, and I need to confirm that before relying on it in the loop condition. If the stream stops right after a lead byte, the loop ends with nothing to return, and the lead byte stays in the decoder. That is why ClearRS232Buffer must call big5.Reset() next to zeroing the indexes and purging the driver queues. Otherwise a stale lead byte would join the first byte after the purge. With one byte per read, each decode yields at most one char, so count never exceeds what data holds.

The other paths need the same encoding. SendRequest should encode the request as BIG5 instead of ASCII, the TCP answer should be read as BIG5 text instead of raw bytes, and UDP discovery replies should be decoded as BIG5, all to match the serial reader. Tests should check several things: discovered names with Chinese prefixes on both the network and the USB printer; the SSID "廠房" read back, written with SETCONFIG and read again unchanged; and RS232ReadData returning "倉庫 Label-USB\t" as 13 chars, which shows that each double-byte pair counts as one char.